The grayscale conversion in the UPImage code gets the channel order wrong for 24- and 32-bit images. The pixels are stored in memory as B, G, R (plus A for 32-bit), but the luminance weights are applied as though the first byte were red. For 32-bit images, the first byte is also treated as alpha. As a result, colours come out with the wrong brightness: pure red becomes 29 instead of 76, and an opaque mid-grey pixel can come out nearly black. The 0.299/0.587/0.114 weights should be applied to the correct channels, and 32-bit pixels should be scaled by their real alpha.

Right now the 3-byte path multiplies byte j by 0.299, byte j+1 by 0.587 and byte j+2 by 0.114. The existing comment even admits that 0.299 hits the blue byte, and that pure red (B=0, G=0, R=255) truncates to 29. The 4-byte path treats byte 0 as the alpha scale and bytes 1 to 3 as R, G, B. In memory that order is B, G, R, A, so the blue byte is used as the premultiplier and alpha is weighted like a colour. The cause is the same in both paths: the code assumes the bytes run in the order you read a colour's name, not in the order they are stored.

The fix is to reindex and leave the weights alone. Red is j+2, green is j+1 and blue is j, and in the 32-bit case alpha is j+3. I'll keep the single expression per pixel and the (byte) truncation, so that aside from the channel mapping the output matches what it is now. I also need to rewrite the two comments so they describe the real memory order: (100,100,100,255) gives 100, A=0 gives 0, and pure red gives 0.299·255, which truncates to 76. The 8-bit path and the stride handling stay as they are.

Some edge cases to check. When alpha is 0, the 32-bit path still multiplies by zero, so the result stays 0. The weights add up to 1, so a white opaque pixel still can't go past 255. A test should pin down the pure-red-to-76 result on a 24-bit bitmap, and a B/R swap that gives a different value. On 32-bit, an opaque grey (100,100,100,255) should map to 100, and a transparent pixel should map to 0.